Choosing "Other" as the game type right after a clef with narrower note limits, such as the one limited to 19 to 44, does not reliably give the intended 12 to 26 range. The old limits probably clamp it. It should be 12 to 26 whatever was picked before.

Button_Click_3 stores GameType 3 and sets MinValue.Value to 12 and MaxValue.Value to 26. It leaves the pickers' MinValue and MaxValue limits as the previous clef set them, and its own summary says 12 to 26 may be clamped by them. After game type 1, whose range is 19 to 44, 12 would likely be pulled up to 19. The current test hides this by picking "Grand Staff" first, which widens the limits to 1 to 52 before "Other". I'll have the handler restore the page's own 1 to 52 limits before it assigns the values, and set each maximum before its minimum. I prefer that to requiring a wide clef first, because users can pick in any order.

The test should pick "Other" straight after game type 1 and check that GameType is 3, that the context values are 12 and 26, and that the stored setting is 3. It should then pick "Grand Staff" after "Other" to confirm that range still comes back as 1 to 52 on both pickers.